Employee earning details ignore the special allowance. When a monthly earning detail is saved with a special allowance amount, that amount never reaches the database, so the monthly pay record is incomplete. Saved details should keep the special allowance, the same as basic, DA and HRA.

The earning-detail service builds its SqlCommand by adding one SqlParameter per amount on objEmployeeEarningDetail: @BasicAmount, @DaAmount, @HraAmount, @ConveyanceAmount, @GroomingAllowanceAmount, @WelfareAllowanceAmount and so on. SpecialAllowance is the one amount never passed, so whatever the client posts for it is dropped on save. The fix is to add @SpecialAllowance next to @HraAmount, in the same style as the other amounts. Since the parameters are bound by name, where it sits in the list does not matter. Making it a column in the statement itself would not fit how this command passes its values.

I still need to check that the stored procedure or SQL text behind this command accepts @SpecialAllowance, and that the update path, if it uses a separate command, passes it too. A null SpecialAllowance probably needs the same handling as the other amounts. A test should post a detail with a specialAllowance, such as 200, then list the details for that earning and check that the month's record returns the same value. The test should also update that record and delete it.